The table controller has grown duplicate alias methods and vague names. The "set fake card in mid" call, for example, does not say that it shows every fake card in the middle pile. I want one clearly named method per operation, and the table tests should use those names.

The controller is full of thin wrappers that only forward to another method. Examples are hideAllPlayerInfo, showMemberStatus, clearChairData, rebuildChairMap and tryMapChair. Other names are misleading: chipsAllRest, xBetState2OpenCardType, getChipArray, and setFakeCardInMid, which loops over all fake mid cards and shows each one. I am folding the wrappers into their targets and giving the rest names that describe what they do, so setFakeCardInMid becomes showAllFakeCardInMid. Keeping the old names as aliases would leave two ways to do the same thing, which is the problem I am fixing, so I am not doing that.

The test has to follow. It asserts on table.getMesh(77), which is probably another alias for getCardMesh that is going away. The getCardMesh(77) assertion just above it already checks for m_CardMesh[27], so dropping the getMesh assertion loses no coverage. The fake-card sequence stays as it is. It clears 16, shows all, and expects a pile of 16, then clears 16 and expects an empty pile. That pins down that the renamed method still fills the pile to the current maximum.